The joystick manager's code is hard to follow and easy to misread. Its element-change handlers use parameter names that don't match what the values mean: the "element index" is really the stick index, and the "axis" argument is really the axis or POV index. The comment on button events describes the argument layout wrongly. The device-filter check compares the controller type against a bare 0, and the list-reconciliation loops use a cryptic flag name. I want these to read clearly so whoever wires up the element-changed callback understands its arguments. Runtime behaviour must not change.

This is a naming and clarity pass on JoystickManager. Nothing observable should change. Two loops reconcile the joystick list. The first walks the new list and calls SetElementChangedDelegate and StartListening only on instances not already in prevJoysticks. The second disposes previous instances that are missing from newJoysticks. Both use a local named js for "this instance was found by reference in the other list". That name says nothing, so I'll call it found in both places. The logic stays the same: ReferenceEquals, break on the first match, then start listening or skip disposal.

The bigger source of confusion is the IElementChangeListener handlers. Each forwards to elementValueChangedCallback with five arguments: the joystick, a type code (0 X axis, 1 Y axis, 2 other axis, 3 POV, 4 button), then two indices, then the value. The X and Y handlers call their first index axisElementIndex. The other-axis handler has axisElementIndex and axis. The POV handler has povElementIndex and axis. Read together, the first index is the stick the element belongs to, and the second picks which axis or which POV on that stick. I'll rename them stickIndex, axisIndex and povIndex. I'll also rename the POV value from rawValue to value, because it is a hat position rather than a raw axis reading. For buttons the code already passes 0 as the stick and buttonIndex in the second slot. The comment says the button index "goes in the axis argument", which no longer fits the new names, so I'll reword it: the stick index is 0 and the button index goes in the element index. The callback arguments and their order stay exactly as they are.

Renaming parameters in an implementing class is legal in C#, even if the interface declares other names. The risk is call sites that use named arguments. Those bind to the parameter names of the static type they call through, so a caller that names axisElementIndex: on a JoystickManager reference would stop compiling. I need to search for named-argument calls to these methods. I should also check whether the interface's own parameter names are just as misleading. Matching them would be nice, but the interface lives outside this file and I'm leaving it alone.

In the device-add path, the vendor/product ignore list and the requireLocationId check run only when deviceRef.ControllerType == 0. The comment just repeats "when ControllerType is 0" and never says what 0 means. I'll compare against VirtualGamepadType.Unset and rewrite the comment to say the checks apply to devices that are not virtual gamepads. This keeps behaviour only if ControllerType is typed as VirtualGamepadType and Unset has the value zero. I'll confirm both before relying on it. If Unset had a different underlying value, virtual gamepads could start being filtered out, or physical devices could skip the ignore list. Those are exactly the regressions this cleanup must not cause.

I'm deliberately not restructuring anything else. The nested loops could use Array.IndexOf, or a set if the lists grow. The handlers could share one helper. But the goal is readability without risk, and the reference-equality semantics matter here: reused instances must not be started twice. A straight rename keeps that guarantee obvious.

Tests should pin down the callback contract. X, Y, other axis, POV and button events should each reach elementValueChangedCallback with type codes 0 through 4. The stick index goes in the third argument, and the axis, POV or button index in the fourth, with 0 as the stick index for buttons. A test on the filter should show that a device with ControllerType Unset and LocationId 0 is rejected when requireLocationId is set, and that a virtual gamepad type bypasses both checks. A reconciliation test should show that a reused joystick receives StartListening exactly once and is not disposed.